The dialog code calls its MFC and framework helpers through short opaque names such as gyu, gys, hbr, hak, hax, dxh, eod and hcc. Someone reading the chart layout, the tree re-indexing or the message handlers cannot tell what any call does without chasing each helper down. The tests carry the same names, so they are hard to read too. I want these helpers to be callable by the names of the operations they perform (Compare, GetString, Default, GetItemData, SetItem, GetControl, MoveWindow, DoModal and so on), with every caller, the vtable wiring and the tests updated. Behaviour must not change.

Right now Module1 routes every call into the MFC-style helper layer through names that say nothing. For example, dpi compares two CStringT values by calling gyu on str1 and gys of str2. The focus and mouse handlers just call hbr. The tree helpers read an item's data with hak and rewrite it with hax using mask 4. The chart accessors pull the ZedGraphControl out of a CWinFormsControlSite with dxh. Reading any one method means looking up what each of these helpers is. The names also give the reader nothing to check. For example, nothing shows that dqz really moves windows or that dvi really resets the array size.

The cause is simply the naming of the helpers. Their bodies are fine. So the work is a rename to the member names they stand for. gyu becomes Compare and gys becomes GetString. djt becomes Destruct and hbr becomes Default. hbi becomes OnCtlColor, hbh PreTranslateMessage, haw OnActivate and hbw OnNotify. hbx becomes WindowProc, hcd OnInitDialog, hce GetMessageMap and hcf MessageMap. hcc becomes DoModal and dxh GetControl. gzm becomes GetControlUnknown and dwo CreateManagedControl. guk becomes ToPixels and eod MoveWindow. hak becomes GetItemData, hax SetItem and hal InsertItem. dky becomes Assign. I am only renaming, not wrapping. Thin aliases that forward to the old names would leave two names for every operation and keep the cryptic ones alive.

One detail needs care. dvi calls doy on a CArray of sensor pointers, and dvq calls dnl on a CArray of int. Both become SetSize, so the two become overloads that differ only in the pointer type of the first parameter. CArray_CRow_DB_WiFiSensorPtr* and CArray_int* are distinct types, so overload resolution should work. I still need to check that no other SetSize signature collides, and that the CStringT dpi overloads still bind as before now that Compare takes either a char* or the result of GetString. Default replaces hbr even where the caller returns its int (drs), so its return type must stay int.

The vtable setup also takes function pointers to these helpers: &hcd, &hbh, &hbx, &hce. Taking the address of a method group through a typed delegate* cast needs exactly one overload matching that signature. So OnInitDialog, PreTranslateMessage, WindowProc and GetMessageMap must not gain ambiguous overloads. The message-map builder hcf becomes MessageMap. The helper definitions themselves live elsewhere in the partial class and need the same renames. Any other file that calls the old names needs them too, including the dialog's modal entry points and the tree-population code in dpz.

The tests call Module1.hcc to run the dialog and Module1.hak to read tree item data. They have to switch to DoModal and GetItemData. Otherwise they stop compiling, which is actually a useful check that every old name is gone. After the rename I will search the project for each old identifier to confirm none are left.

Since behaviour must stay identical, the existing tests are the right guard. They should still find the three sensors labelled 01, 02 and 03 with data 0, 1 and 2. The temperature pane should still have range -40 to 80 and the humidity pane 0 to 100, each with three curves. Deleting index 0 and then adding at 0 should leave the item data at 0, 0, 2. dsx(a, 0) should return null and dsx(a, 1) and dsx(a, 5) the expected nodes. Beyond that, a compile-level test is enough. It should show that both SetSize overloads resolve and that the vtable casts still bind, because those are the places where a rename can quietly go wrong.